The theory test that checks each archive kind returns the curve of today's values gives its "tcp" and "udp" cases the same inbound UDP port, because both names are three characters long. The cases can collide on the port and fail at random. Each kind needs its own port.

The test builds an ArchivatorData and sets inUdpPort to 48310 plus kind.Length. That only gives distinct ports while every kind name has a distinct length. "tcp" and "udp" both have length 3, so both get 48313. Both are configured as ArchiveAccess.Client, so they probably bind the same port. If xUnit runs them in parallel, or one does not release the socket quickly, the second bind fails or picks up the wrong traffic.

The smallest fix is to keep the length-based scheme and shift only "udp" by a fixed offset of 4, which puts it on 48317. I could switch to a lookup table or ask the OS for a free port, but those are bigger changes than this one collision calls for. Before I settle on 4, I still need to check the other InlineData kinds: no name of length 7 may now land on 48317, and nothing else in the test class may already use that port. The test itself should show that every kind passes reliably, and that "tcp" and "udp" no longer interfere with each other.